FlickInterpreter carries an interpretation-state property that it updates on interpret, on kick impact and on reset. Nothing appears to act on it, and it makes KickHandler and ScenarioLogic call into the interpreter. Drop this dead state and its hooks so the flick-to-kick flow is simpler and less coupled, with no change in behaviour.

FlickInterpreter exposes pState, a FlickInterpState. Interpret sets it to PreKickImpact just before raising OnCurlDataUpdated. OnKickImpact sets it to PostKickImpact, and ResetState sets it back to Idle. KickHandler calls OnKickImpact after it gives the ball its velocity, and ScenarioLogic calls ResetState when a scenario starts. I believe nothing reads pState, so the three writers and two callers are bookkeeping with no effect. I'll remove the property and both methods from FlickInterpreter and the two call sites. I'm removing it rather than wiring up a reader, because nothing needs the state. While I'm there I'll drop ScenarioLogic's unused pScenario getter and make GetMultiplier private.

Before removing anything I have to search the project for other readers of pState and other users of pScenario and GetMultiplier. If FlickInterpState has no users left, the enum probably goes too. The curl event, the KickData it returns and the kick velocity stay the same. A test should check that Interpret still raises OnCurlDataUpdated with a curl force of bend × _CurlPerInch and returns the same kick as before.